The MCI layer has no test coverage for video. Its media-info calls and the video player can only be exercised with a real AVI on disk, and the test helpers can build WAV and MP3 files but not video. I want the tests to produce a small, deterministic AVI of a chosen length on the fly, the same way they already produce audio, with no checked-in binaries and no encoder dependency. Then video duration, size and format string through MCI can be checked just like audio. A four-second clip should report 4000 ms.

The media helper class writes generated files into its `Folder` and returns the path. That pattern shows in the unchanged `Return FilePath` and in how `Wav` and `Mp3` are used. The planned MCI tests open a movie, call `GetVideoInfo`, and expect `VID.Duration` of 4000 for four seconds, `VID.Size` equal to the file length, and "AVI - Duration: 00:00:04" as the format string. Nothing can produce that file today. I could check in a sample, but a generator keeps the test folder disposable and lets a test choose the length.

An AVI is just nested RIFF chunks, so a small `Chunk` lambda does the work. It takes a four-character id, a little-endian length from `BitConverter` and the data, and I build the tree from that. The main header gives 40000 µs per frame, the total frame count and 320x240. The stream header is a `vids`/MJPG stream with scale 1 and rate 25, so the duration is frames over 25. `strf` is a 40-byte bitmap header, and `movi` holds one `00dc` chunk per frame. Frames are eight zero bytes: MCI reads duration from the headers and need not decode anything. Every payload has an even length, so no RIFF pad byte is needed.

Frames are `Seconds * 25`, which gives exact whole seconds. I write it as an instance function because it needs `Folder`, unlike the shared `Png`. The video window command in `VideoMCIPlayer` also has to pass an empty reply buffer instead of `Nothing`, because Mono cannot hand back a `Nothing` buffer. Tests should pin duration, size and the format string for the generated clip.